Path markup with horizontal (H/h) or vertical (V/v) line commands does not update the current point reliably, so later segments can start from the wrong position. The parser should move the current point correctly for these commands so that parsed geometry matches the markup.

In the path markup parser, the Horizontal and Vertical cases set _lastPoint.X or _lastPoint.Y directly. The case above them replaces _lastPoint as a whole with the result of ReadPoint. If Point is an immutable value type, or if setting a field does not affect the stored value (for example a property on a struct that hands back a copy), the direct field write either fails to compile or has no effect on _lastPoint. That would explain the current point not moving. I still need to check how Point is declared to be sure which of these applies.

I am building a new Point that keeps the untouched coordinate and computes the changed one. Absolute mode uses ReadNumber() as is, and relative mode adds it to the current coordinate. This matches the style of the MoveTo/LineTo case and does not depend on Point being mutable. Tests should cover H, h, V and v followed by further segments, and confirm that the unchanged axis is preserved.